A scene's own ID does not match the ID the scene manager files it under. Passing a scene's ID back to GetSceneById returns the wrong scene or none. Scenes made by CreateScene or added by hand should carry the same ID the lookup uses, so IDs can be round-tripped.

Right now both CreateScene and the add path assign `sceneId++` to the scene and then store the incremented `sceneId` in `sceneIdForNames`. The existing comments spell out the mismatch: the first scene gets ID 0 while the map stores 1, and 1 is the value that maps to list index 0. A caller who reads `scene.ID` and hands it to GetSceneById therefore gets a value one below the one the manager expects. Lookup by a literal 1 for the first scene works, which is probably why this went unnoticed.

I'll switch both sites to pre-increment, so the scene and the map get the same value. The first scene becomes ID 1, which still maps to list index 0, so the map and the list are unaffected. The other way, changing the map and lookup to zero-based IDs, would break callers that already pass 1 for the first scene, such as the existing test. The add path overwrites any ID the scene already had, and it needs the same change so both paths stay consistent. The test should check that `GetSceneById((ushort)b.ID)` returns `b`, and it should keep checking that ID 1 returns the first scene.